The trace log written whenever a subscriber callback is issued fails if any of the call's input arguments is null. Callbacks that pass null arguments are legitimate, and logging them should not throw. The trace should print null arguments as a readable placeholder.

OnCalled builds its trace message by joining args.Message.InArgs through Array.ConvertAll with x => x.ToString(). Any null element in InArgs makes that lambda throw NullReferenceException. The failure happens inside an event handler for SubscriberCalled. Depending on how that event is raised, the exception probably propagates into the callback path, so a diagnostic line could break delivery. The simplest fix is to guard the lambda and substitute the literal "null" for null elements. I keep the existing format string and the rest of the message unchanged. I could use string.Join directly on the object array, but that would silently print empty for null, and an explicit "null" reads better in traces.

InArgs itself being null would still throw in Array.ConvertAll. Whether that can happen needs a look at where messages are built. A test should raise SubscriberCalled with an argument array containing a null. It should assert that there is no exception and that the trace shows "null" in that position.